The open-orders dialog hides cancelled orders. Once an order is cancelled it vanishes from the list, so staff can neither see it nor bring it back to active through the order-edit dialog. I want unpaid orders to be listed whether they are cancelled or not, with their status clearly readable in the grid, so a cancelled order can be found and reactivated. A cancelled order still must not be sent to the sell screen for payment.

Today ListarOrdenes selects unpaid orders from pos_orders joined to pos_persons and filters with `po.status <> 'X'`, so cancelled orders never reach the grid. Once an order is cancelled in DiaOrdersUpdate, nothing in this dialog leads back to it. The cause is just that filter, so I drop it and keep `po.paid = 'N'` and the ordering by datedelivery.

Showing cancelled rows means the user has to tell them apart, so I add a status column to the query. A CASE maps 'P' to "Posted" and 'X' to "Canceled", and any other code falls through as the raw value rather than being hidden. I do the mapping in SQL and not by formatting grid cells. That keeps the DataTable self-describing, and the grid probably picks the column up automatically. I still need to check whether DiaOrdersUpdate offers an activate action alongside cancel, and whether it reads the status from this grid or queries it itself. The class summary should mention that cancelled orders are listed and can be cancelled or activated.

The real risk is ButtonPay_Click. It sends the current row to the sell screen, and now that row may be cancelled. I guard it by exiting when the status cell reads "Canceled". That compares against the display label, so the CASE text and the check have to stay in sync. A test should confirm three things: a cancelled unpaid order appears with status "Canceled", paid orders still don't appear, and pressing Pay on a cancelled row adds nothing to PrFormSell's ContadorOrdenesToPay.